The lifecycle creator for dosing-head data services must still count as an ICreatorAndActivator. Otherwise it may not be picked up and run at startup when the other lifecycle creators are. It currently gets that role only by inheriting from CreatorAndActivatorBase.

DosingHeadDataServicesCreatorAndActivator derives only from CreatorAndActivatorBase. Its ICreatorAndActivator contract comes entirely from that base class. The same pattern runs across the lifecycle creators: RfidFeed, FirmwareUpdateService, DosingEngine, DlcDevice, the internal DeviceServicesCreatorAndActivator, and others. The work around this change probably reshapes CreatorAndActivatorBase so that it no longer carries the interface itself. Another possibility is that discovery or registration looks for the interface on each concrete class, though that still needs a look. One option is to leave the base class as it is. I prefer to have each concrete creator declare the interface itself. That keeps the contract visible and does not depend on what the base class provides.

Every creator has to change together, including internal ones. Any creator missed would quietly drop out of activation. Some sibling files also need an AsyncCallback alias, probably to avoid a clash with System.AsyncCallback. This file seems not to need one, but I should compile to confirm. A test should check that every type deriving from CreatorAndActivatorBase is assignable to ICreatorAndActivator and is found and activated by the lifecycle.